On Mono, the text and barcode property dialogs do not round-trip their rich text properly. Reading a saved RTF back gives the text plus an extra trailing newline. Because of that, the tests trim the result, and the composed-text test has to set a word spacing so the later parts are not pushed onto a clipped second line. Text elements should keep exactly what was typed, including Chinese characters, and should keep their chosen colour, even after being redrawn several times. The tests should check this directly, without the workarounds.

The two property dialogs, FormTextPro and FormBarCodePro, declare their editor as the framework's System.Windows.Forms.RichTextBox. Under Mono that control writes RTF that it does not read back faithfully. The tests state it openly: the barcode test trims '\n' because Mono "reads the closing paragraph mark back as a newline". The data-source test sets nudWordSpace to 1 only so the element is drawn character by character and that stray newline does not break the line. These are workarounds in the tests, not fixes. Any user who reopens or renders an element still gets the extra paragraph mark.

I want the dialogs to use a rich text box that behaves the same on Mono as on Windows. To keep the designer files almost unchanged, I add `using System.Windows.Forms;` and write the type as plain `RichTextBox`. Inside namespace TelmeNex, a type of that name in the project resolves ahead of the using directive. Any other form that still wants the framework control is unaffected. I prefer this to patching every call site that reads or writes Rtf. The element classes and the paint code probably build their own RichTextBox instances too. Those still need a look to see whether they should go through the same type, because the test itself calls `new RichTextBox { Rtf = ... }` to read the result back.

The fix has to cover more than the trailing newline. Non-ASCII text is the obvious risk in RTF: Chinese characters have to survive as escapes when the RTF is written and come back intact when it is read. Colour is the other one. The colour table and the text's colour reference have to survive a write and a read. I suspect a second redraw is where things drift, because each refresh probably regenerates or reparses the RTF. So the test should refresh twice, not once.

With that in place, the tests lose their workarounds and gain stricter checks. The barcode test compares the read-back text to "12345" exactly. The composed-text test drops the nudWordSpace setting in both dialogs, and its summary comment loses the Mono explanation. The first text test changes the most. It now types "样本", selects "Red" in cbColor, clicks OK, redraws twice, and asserts that the RTF reads back as "样本". It then scans the top-left quarter of the element's box, from (20, 20) out to half of t.Width and t.Height, for a pixel with R above 150 and G below 100.

I make the colour check a scan rather than a single fixed pixel. Glyph placement and antialiasing differ between fonts and platforms, so one coordinate would make the test brittle. The old assertions tested fixed pixels for a white "A" on a black background, and those no longer fit once the text is red and Chinese.

I still want the cancel path covered. The element is now created without inverse, and the second dialog turns chkInverse on and then cancels. So the test asserts that IsCanceled is set, that rtf is unchanged, and that IsInverse stays false. That is the same guarantee as before, now checked from the opposite starting state. The third draw, which is cancelled, must still leave exactly one element in the list.